In the wave manager, the private helper `_updateWaveDisplay` is badly named. It updates no display. All it does is raise `AllWavesCompleted` when the finished-wave count equals the total wave count. The name misleads anyone reading the code, so it should say what the method actually does. Behaviour must not change.

At present `_updateWaveDisplay` checks whether `WavesFinished.Count == Waves.Count` and, if so, invokes `AllWavesCompleted` when it has subscribers. It is called from four places: the constructor, the `WaveEnded` handler attached in `Start`, the `WaveEnded` handler attached when the next wave becomes current, and the end of that update path. The name suggests UI work that never happens, which hides the fact that every call can fire an event. That matters because the existing comment already notes that once all waves are done, each call on that path raises `AllWavesCompleted` again. I'll rename it to `raiseIfAllWavesCompleted` and update all four call sites. This fits the other renames going in alongside it, such as `Temp` to `PixelsIntoTile`.

This is a pure rename. I am not adding a guard against raising the event repeatedly, and the call that happens at construction time stays as it is. Because the method is private, no other file should be affected, though a quick search for stray references is worthwhile. The existing behaviour should stay pinned down: `AllWavesCompleted` fires exactly when the finished count equals the total count, both before and after the rename.